The heat model kinds carry redundant or inconsistent names: FireModel, GasEmissionModel and Standard. They should read Fire, GasEmission and Default, so the kinds are named uniformly and the plain one is called the default. Creating each kind, and the parameter form for the plain one, must keep working as before.

The factory switches on HeatModelTypes. It builds a FireHeatModel for FireModel and a GasEmissionHeatModel for GasEmissionModel, and other values go to the default branch. After the model is added, only a Standard model opens HeatModelParamsForm.EditHeatModel. Cancelling that form removes the model again, so an unconfigured standard model never stays in the service. The enum members are probably being renamed to Fire, GasEmission and Default elsewhere, and this file has to follow or it won't compile.

I keep the logic as it is and only point the case labels and the equality check at the new names. That way Default still takes the default branch and still opens the parameter form. I still need to look for other uses of the old names, and for any place that stores the member names as strings, since a rename would break reading those back. A test should confirm that each kind yields the right model class, and that cancelling the form for Default removes the model.